The report-drawing code for the allergen result page is hard to follow because several local variables have opaque names. The row height is called `mmhoehe2`, the bar span is `allergena0`, the bar brush is `barbe`, and the "no class, no bar" flag is `zeichenflag`. Short names like `ii`, `s0` and `obenls` add to it. Each sibling report renderer also names the same concepts differently. I want these locals renamed to descriptive German names, matching across the renderers, so the layout logic reads clearly and is safer to change. The printed output must stay exactly the same.

This method lays out the allergen result page. It takes a standard row height of 4.8 × `mmhoehe` and calls it `mmhoehe2`, which reads like a second millimetre unit rather than a row height. It uses that value for the header offset, every allergen name row, every measurement row, and the signature and physician lines at the bottom. The horizontal room for bars, `ergebnisrahmen.Right - mitte`, is called `allergena0`. That name suggests an allergen index or an x coordinate, but the value is actually the width that the log scale from 0.3 to 100 is spread across. The class gridlines `allergenx0..3` and each bar's width both scale against it. The comments repeat the confusing name.

The per-row names are no better. `barbe` is the SolidBrush built from the shaded colour, created and disposed once per row. `zeichenflag` is true when the allergen name is empty or contains "#tiga#". In that case the row gets no class number and no bar, and its value cell is filled instead. So the flag really means "without class", while its name suggests "draw". In the decimal-separator fix-up, `ii` is the position of the '.' or ',' and `s0` is the part before it. `obenls` is just `ergebnisrahmen.Bottom`, which the legend box is placed below.

The same concepts appear in the sibling renderers under other opaque names, such as `dreihoehe`, `wertBeginn`, `isIgE`, `luueberg` and `hilf801top`. I'm renaming across those files too, so one vocabulary holds everywhere:
- `zeilenhoehe` for the row height
- `balkenbereich`/`balkenBereich` for the bar span
- `ohneKlasse` for the no-class flag
In this file the rest become `balkenpinsel`, `trennstelle`, `vorkomma` and `ergebnisUnten`. I could go further and pull the shared layout constants or the log-scale formula into a common helper. Each renderer differs in details, though, such as different thresholds, 4.0 × `mmhoehe` rows for Chip33, and EuroBio sixths. A merge would risk changing output. A pure rename keeps every expression the same and only makes it legible.

The main risk is semantic drift while renaming. `ohneKlasse` must take exactly the old truth value of `zeichenflag`. Every `if (!zeichenflag)` becomes `if (!ohneKlasse)` and every `if (zeichenflag)` becomes `if (ohneKlasse)`, with no inversion, or the class numbers and bars would swap rows. The integer casts must stay as they are. Lines like `(int)zeilenhoehe + (int)mmhoehe` and `3 * (int)zeilenhoehe` truncate each term separately, and folding them together would shift pixels. The separator code still assumes a '.' or ',' is present. The existing comment says every branch formats with F1, F2 or "0.00", and the rename doesn't touch that assumption.

Beyond the identifiers, the comments that spell out the formula with `allergena0` must use `balkenbereich`, or they stop matching the code. Every use of each renamed local has to be caught, including the signature block near the end that uses the row height. A missed one would either fail to compile or, worse, bind to a same-named variable in scope. I should check that none of the new names shadow a field or parameter in the other partial-class files.

A test should pin down that the rendered page is unchanged. The best check is to generate this report before and after for a chip with a mix of rows: normal allergens, empty names, "#tiga#" entries, values below 0.15, and values above 100. The rectangle and text positions should match exactly. The same comparison should be run for the sibling renderers, including the EuroBio and Chip33 variants.